When character creation moves from the background list to the attribute stage, the background list's extra buttons stay on screen. The attribute stage has only one button, so the leftover ones are stale and misleading. The screen should show only what the new stage has.

In CharacterGeneratorScreen, a CreationOutcome.NewStage result only redraws the name line, the list and the panel. Nothing clears what the earlier stage painted. When the background list had more buttons than the attribute stage, the extra ones stay on screen. The Changed case already calls DrawAll, which probably clears and repaints the whole screen. Making NewStage do the same is simpler and safer than trying to erase just the old button rows. A stage change can alter the layout anywhere, so a full repaint is the right granularity. It costs little because it happens once per stage.

For the test I drive creation with 'c', 'c', then B to start childhood and B to take the first background. I then press 'x', a key the stage ignores, just to get a hook while the attribute stage is on screen. At that point I sample a pixel at row 57, column 65, where the background list's second button (at 56) used to be. The attribute stage's only button is at 45, so that pixel should be 0, the background colour.